The replay, next, previous and reset buttons assigned to this widget do not come back correctly after the layout is saved and reloaded. Once a layout is loaded again, the buttons are not found, or the wrong controls are found, so the widget loses its navigation controls. Saved button references should point back to the same buttons that were assigned. Today anyone who relies on these buttons has to reassign them every time.

Each of the four button setters (ReplayButton, NextButton, PrevButton, ResetButton) stores a path string so the reference can be serialized. The button fields themselves are marked XmlIgnore. Right now the path comes from TopWindow.getPathToAnyRelative. An existing comment on the replay setter already admits the problem: findReplayButton resolves the path starting from TopWindow.Parent, so the path is read from a different root than it was written from. It resolves one level off and fails or picks the wrong control. I believe the same mismatch applies to the next, previous and reset lookups. I still need to check that their find methods also start at TopWindow.Parent.

I could either change the find side to start from TopWindow or change the write side to TopWindow.Parent. I'm changing the write side. That keeps all four setters consistent with each other and with the root the lookup already uses, and the lookup code stays as it is. I'll also replace the misleading comment so it states the matching root. One edge case: TopWindow.Parent may be null when a button is assigned, and then the setter would throw. I should check whether these setters can run before the widget is attached. Layouts already saved with the old TopWindow-relative paths will probably still fail to resolve and may need the buttons reassigned. A test should assign each button, serialize, deserialize, and assert that each find call returns the same control.